On the free credits screen, when no rewarded ad is available or the ad request fails, the game never finds out and just sits waiting. Both outcomes should reach the screen's handlers so players get a response instead of a stalled flow.

In the setup in FreeCredits, I start Fyber and then attach handlers to FyberCallback events. AdAvailable, AdFinished and the two virtual-currency events are attached with +=. AdNotAvailable and RequestFail use -=, which only detaches OnAdNotAvailable and OnRequestFail and never attaches them. So when the network has no fill or the request errors, nothing in this script runs. The intent is clearly to subscribe, because the handler methods exist and sit next to the other subscriptions. The fix is to use += for both, the same as the neighbouring lines.

Elsewhere in the project, the placeholder leaderboard and achievement ids move to GPGSIds constants, but that has no bearing here. I should check whether there is matching cleanup that detaches these handlers, probably in OnDestroy, so that reloading the scene does not stack them. A test should switch the simulated network to none and then to fail, tap the free credits control, and confirm each handler's visible effect.